Building the method editor's boolean parameter view model crashes when the parameter description has no default value, because a null DefaultValue throws. A boolean parameter without a default should still open cleanly in the editor and simply start with no value.

Right now the BooleanParameterViewModel constructor calls ToString on parameterDescription.DefaultValue without checking it, so a description with a null DefaultValue throws a NullReferenceException before the view model exists. The existing comment even admits this, noting that other code checks HasDefault while this spot does not. The stored defaultValue is a string like "True" matching bool.TrueString and FalseString, and paramValue is seeded from it, with GetValue converting back later.

I want a null DefaultValue to give string.Empty. I could check HasDefault instead, but testing DefaultValue for null directly guards exactly the call that fails. Empty is a better choice than a guessed "False" because it doesn't invent a value the description never had. How GetValue and the binding handle an empty string, which is neither TrueString nor FalseString, still needs a look. A test should build the view model from a description with a null default and check it doesn't throw and starts empty. A second test should check that a "True" default still comes through.